The loop that reads embedded objects out of a SAFEARRAY stores each element in a local named as if it were an IDispatch pointer. The element is probably an IUnknown reference, so the name misleads readers about ownership and type. The name should match, with no change in behaviour.

For each index from lb to lb + count - 1, the loop calls WmiInterop.SafeArrayGetElement into a local nint, skips the element when the call returns a negative HRESULT or the pointer is zero, and passes the pointer to CimRow.FromEmbedded. It then calls Marshal.Release on it, because the element is an AddRef'd copy, and stores any non-null row in arr at position kept. The local is called pDisp, which suggests an IDispatch. Embedded WMI objects in an array are most likely held as plain IUnknown pointers, and FromEmbedded probably queries for the interface it needs itself. Someone reading pDisp could wrongly think a dispatch interface is assumed, or that the release pairs with something else.

I only rename the local to pUnk in the declaration, the GetElement call, the FromEmbedded argument and the Release call. The control flow, the skip conditions, the single release and the compaction into arr all stay the same. No test needs to change, and existing coverage of arrays of embedded objects should still pass as is.